The update panel in the setup manager has to build and run against the install engine, which now provides the WSP solution update, IIS reset, Visual Studio toolbox reset and service start/stop actions in SourceCode.Install.Package.Actions. Today the panel names these actions and the SharePoint helper by partial namespace paths and still imports the variable store namespace, so it breaks when compiled with the current engine. Patch installs go through this panel, so it must compile again with its behaviour unchanged: IIS reset, toolbox reset, service stop/start and the SharePoint wizard flag.

The panel sits in SourceCode.SetupManager.UI.Panels and reaches the engine in two ways. Some types come through using directives, such as ITarget, DefaultTarget and VariableCollection. Others are written with partial paths: Install.Package.Actions.WspFile, DoIISReset, ResetVisualStudio, StartService, StopService, IInstallAction and RunCondition, plus Install.Common.Classes.SharePoint.CurrentServerHasCentralAdminWebApp. These show up in the SharePoint wizard check, in ResetIIS, in the Visual Studio reset and in the service start/stop helper.

A partial path like Install.Package... is resolved from the inside out. The compiler tries an Install namespace under SourceCode.SetupManager.UI.Panels first, then under SourceCode.SetupManager.UI, then under SourceCode.SetupManager, and only then under SourceCode. If any of those inner namespaces declares an Install member, the name binds to it, and Package.Actions is then not found there. That is probably why the panel stops building now that the engine is reorganised and the action classes live in SourceCode.Install.Package.Actions. I still need to look at what the setup manager project itself declares, to be sure which inner name is in the way. Either way, the partial form depends on where the code happens to sit.

I could add a using for SourceCode.Install.Package.Actions and drop the prefixes. I won't do that here. Names like StartService, StopService and RunCondition are generic, and may clash with things the UI namespaces or System already bring in. An alias would work, but it adds one more indirection for a handful of call sites. Writing SourceCode.Install.Package.Actions and SourceCode.Install.Common.Classes in full is verbose, but it binds to exactly one place, whatever Install namespaces the setup manager adds later. I apply the same form everywhere, so the file stays consistent.

The using for SourceCode.Install.VariableStore comes out. The panel still constructs VariableCollection from Global.ConfigVariables, so that type must now resolve through one of the remaining imports. I need to confirm which namespace the engine declares it in, and check that no second VariableCollection becomes visible and makes the reference ambiguous. If the old namespace still exists with a type of the same name, leaving the using in would be the risky choice.

None of this should change behaviour. The wizard flag is still set only when some update component has a target whose action is a WspFile and this server hosts Central Administration. ResetIIS still runs only when a web component is found, and the toolbox reset only when a client component is found. Each builds a single DefaultTarget, points it back at the action, sets RunCondition.Always and executes it. The service helper keeps its existing order: it creates the StartService action, pushes the variables into it, and only then swaps in StopService when stopService is set. I am not touching that sequence in this change, so whether StopService should get the variables too stays a separate question. Other files in the setup manager may use the same partial-path style, and they need the same check.

The real test for this file is that it compiles against the current engine. The engine-side tests cover the behaviour that matters: config entry handling, plus the actions themselves, where a missing stsadm or iisreset fails the step instead of throwing. For the panel, I would want a test or a review confirming that each fully qualified name binds to the engine type, especially WspFile in the wizard check. An is-check against the wrong type would still compile but would never match, and the wizard flag would quietly stay false.